The Rodzaj enum has a separate taxpayer value and spouse value for every deduction form: thermomodernisation, internet, PIT/O, social/health contributions, PIT/P. In practice the sub-wizards only need to know whose field they are editing. Every deduction form should use one shared taxpayer kind and one shared spouse kind.

Right now the thermomodernisation question form builds two sub-wizard models. The one for the taxpayer's P_29 field passes Rodzaj.Termomodernizacja. The one for the spouse's P_30 field passes Rodzaj.TermomodernizacjaMalzonek. Both pass the "TERMOMODERNIZACJA" label and the P_3_Rok wrapper. The internet, PIT/O, social-contribution and PIT/P forms repeat the same pattern, each with its own pair of values. Which deduction is being edited is already carried by the field wrappers, and in the thermomodernisation and social-contribution forms also by the label string. So the per-form enum values probably only encode the taxpayer-versus-spouse split, and they multiply with every new form.

I switch P_29 to the shared taxpayer value, Rodzaj.Melsarel, whose name is unclear. I switch P_30 to Rodzaj.Malzonek. I do the same in the sibling forms, and I update their comments that name the old values. I am not adding an extra flag next to the old values, because that would leave the duplicated enum in place. Any switch on Rodzaj, and anything that picks texts or behaviour from the old specific values, still needs a look, since it may have relied on those values to tell the forms apart. A test should check that each form's taxpayer branch gets the taxpayer kind and its spouse branch gets Malzonek.